In the TLC reader, using the photo editing tools leaks memory. Each press of grayscale, negative or reset, and each move of the contrast slider, leaves the previous filtered picture allocated, so repeated editing keeps growing memory on the device. Also, when a photo is loaded from a file, the camera keeps streaming behind it even though the stream is no longer shown. I want filtered pictures that are no longer displayed or kept to be freed, and the camera stopped once a loaded photo replaces the stream, with Play starting it again.

Today every filter in the controller builds a new Texture2D. ContrastCorrection computes from snappedTexture and puts the result on StreamObject.texture. Grayscale and Negative put their result there too and then make it the new snappedTexture. ResetPicture sets both back to unmodifiedTexture. Nothing destroys the texture these replace, so each slider tick or button press leaves one or two textures behind. Separately, the branch that shows a loaded file resets rotation and enables the filter buttons, but it never stops webCamTexture, so the camera keeps running under the photo.

The fix is to grab the currently shown texture, and for the stacking filters also the kept snappedTexture, before reassigning, then release them afterward. One helper makes this safe. It destroys a texture only if it is a Texture2D, because the webcam stream shown before a snap is not a Texture2D and must survive, and only if it is no longer StreamObject.texture, snappedTexture or unmodifiedTexture. That guard covers the overlaps. Before any contrast change, shown and kept are the same object. After reset, the old snapped texture may be unmodifiedTexture itself. I could track ownership with flags, but checking the three live references right after assignment is simpler and cannot destroy something still in use. For the camera, I stop webCamTexture in the branch that shows the loaded texture, so the next Play starts it again.

Tests should check that webCamTexture is not playing after a file loads once Play has started it. They should also check that a grayscale result and a contrast result are both destroyed after reset, while the reset picture still reads correctly.